Across the BackWorker classes, messenger channels are identified by bare integers such as 0, 1, 2, 500 and 502. Nothing ties senders to receivers except matching numbers, so a typo silently breaks a channel. Each channel should get a readable, shared name.

In this file the role is sent on token 500 after `DressHelper.SetRoleToJson` writes it back, and again after a confirmed import. `RegMessenger` listens for `LoadingArgs` on 1 and `Role` on 2. Other BackWorker classes use the same raw ints: 0 for exceptions, 3 for school selection, 10 to 13 for backup actions, 502 for the role log. Comments like "Senders must use the same tokens" show the coupling depends on people remembering numbers. I want one shared set of named tokens (for example `MessengerToken.BackWorker_SaveRole`) that every sender and registrar references. Then a wrong or missing name fails at compile time, while a wrong number would compile and quietly deliver nowhere.

The names must keep the current numeric values, because any site still using a literal has to keep matching, and the Messenger matches tokens by equality. If the names are enum members and not int constants, a leftover int at one end would stop matching a boxed enum at the other, so I have to convert every use at once, including files not yet touched. Comments that cite "token 500" become stale and need updating. A test should check that each named token has its old value and that a `Role` sent on `BackWorker_SaveRole` reaches a registered listener.